The bootloader command classes and the CRC routine are full of bare numbers: command codes like 36, 4 and 7, the 57600 high-speed baud rate written twice in EnterHighSpeed, and the 0x1021 polynomial inside the CRC loop. Nobody can tell what these mean or check that they agree across files. Every command code, default rate and polynomial should be referred to by a meaningful name, with no change to the bytes sent on the wire.

Right now each command constructor sets HexCommand to a literal. Unlock uses 36, keep-alive uses 4, EnterHighSpeed uses 7. EnterHighSpeed also hardcodes 57600 both in its field initializer and in its constructor. The CRC loop XORs with 0x1021 inline, even though the routine probably already has a poly value it should use. The serial helper code repeats the same numbers as raw buffer[0] writes and compares replies against 'U' or 0x55. One site even casts (int)AdsBootloaderCommand.ALL_READ_EEPROM_PAGE, so the named codes probably need to become values that can be assigned straight to a byte and to HexCommand.

I'm replacing every literal with AdsBootloaderCommand members, AdsPlugin.DEFAULT_HIGH_SPEED_BAUDRATE, Response.RESPONSE_ACK and poly. I'm not adding local consts per class, because the same codes are shared between the command classes and the raw serial paths. The flash-write command is a trap. Its framed path uses 0x22 and its unframed path uses 0x02, so it needs two distinct names, not one. Every name must keep the exact old value: 36, 4, 7, 57600, 0x1021, and 0x55 for the ACK. Tests should check each command's HexCommand byte, the default HighSpeedBaudRate, and a known CRC result, so that any slip in a constant shows up.